The private method names in CustomFieldsHandler are misleading. One says "Worksite" even though the handler deals with custom fields in general, and another has a typo ("Customs"). The names should read correctly and describe what each method does, so the code is easier to follow.

The handler's entry point calls AddOrUpdateWorksiteCustomFields when customFields has any entries. It then always calls RemoveCustomsFieldsToDelete, so an empty update marks every existing field for deletion. The first name ties the method to worksites, but it just iterates over ICustomFieldEntity items in customFields, so the prefix is wrong or at least narrower than the code. The second name has a stray plural, "Customs". I am renaming them to AddOrUpdateCustomFields and RemoveCustomFieldsToDelete. Both are private, so only their call sites in this class need updating, and behaviour stays identical.

The comments about the empty-set case and the materialised lookup still apply unchanged. I considered a broader restructuring, for example merging the two steps, but that would change the control flow around the empty-set case. That case is intentional, so a pure rename is the right scope. No new test is needed. Existing tests covering add, update and delete-on-empty should still pass, and I will probably grep for any reflection or string references to the old names.